The Android helper class in Bradavia.Core.Droid is hard to read. Its orientation and build calls are written with long, fully qualified names. In the default-orientation helper, a variable called naturalOrientation actually holds the current display rotation, so the comment beside it has to explain that the name is wrong. I want the class tidied up so that names say what they hold and the code reads cleanly. Behaviour must not change: the landscape check, the CPU ABI lookup and the default-orientation result must all return exactly what they return today.

Several methods spell out full namespaces inline. IsLandscape compares against Android.Content.Res.Orientation.Landscape. GetCPUAbi reads Android.OS.Build.VERSION.SdkInt, Build.SupportedAbis and Build.CpuAbi through the full Android.OS prefix. GetDeviceDefaultOrientation is the worst case. Its return type and every comparison use Android.Content.Res.Orientation, and it stores windowManager.DefaultDisplay.Rotation in a variable named naturalOrientation. That value is the current rotation away from the default orientation, not a natural orientation, which is why a comment has to warn the reader. The prefixes are noise, and the misleading name is the real readability problem.

I'll rename the variable to rotation and cut the comment down to what the value is and how it is used. The logic stays as it is. Rotation0 or Rotation180 with a landscape configuration counts as landscape. Rotation90 or Rotation270 with a portrait configuration also counts as landscape. Every other combination is portrait. For the type names, I'll rely on using directives rather than aliases or wrapper helpers, since that is the form the rest of the codebase seems to be moving toward. The sibling orientation utility is dropping Android.Content.PM.ScreenOrientation in the same way.

The short names only compile if the right namespaces are imported. Configuration is already used unqualified, so Android.Content.Res is probably imported already. I still need to confirm that Android.OS is imported for Build and add it if it is missing. The bigger risk is ambiguity. If the file also imports a namespace with its own Orientation type, Android.Widget being the usual suspect, the bare name becomes ambiguous or binds to the wrong enum. I need to check the using list before relying on the short form. The public signature of GetDeviceDefaultOrientation keeps the same underlying type, so callers should be unaffected, but that depends on the name resolving to Android.Content.Res.Orientation.

No behaviour should move, so tests should lock in the current results. For GetDeviceDefaultOrientation, that means all eight rotation and configuration pairs: landscape for 0 or 180 with a landscape config and for 90 or 270 with a portrait config, portrait for everything else. For GetCPUAbi, it should take the first SupportedAbis entry on SDK 21 and above, and CpuAbi below that. IsLandscape should stay a straight comparison against the configuration's orientation.